Creating a room lets players pick the channel, level, mode, music, room type and whether watching is allowed, but the create-room request cannot carry a room password or a room title. Players therefore cannot make a locked room or give a room a name at creation time, even though joining a room already takes a password. The request should carry an optional password and an optional title, using the field ids the server's schema now gives them, so that the server can read what the client sends and rooms come out locked and named as the player chose.

The create-room struct holds Channel, Lvl, Mode, MusicId, RoomType and Watch, each with a flag in __isset. Read dispatches on field id: 5 is read as an I32 into RoomType and 6 as a Bool into Watch, and Write emits roomType with id 5 and watch with id 6. Nothing in the struct can hold a password or a title. RoomListMgrNew keeps a CreateRoomInfo as its create-room data, so this is probably that struct. The join message already sets Password, which makes the create-room side look incomplete.

I will add a string password and a string title, each with a property that sets its __isset flag, a bool in the isset struct, a branch in Read, a guarded write, and an entry in ToString. Members in this struct are listed alphabetically, so the ids follow that order: password 5, roomType 6, title 7, watch 8. The obvious alternative is to append the new fields as 7 and 8 and leave roomType and watch where they are. That would keep the old ids stable, but the ids have to match the schema the server uses. If the server's definition places password and title in alphabetical position, keeping the old numbers would cause the server to skip roomType and watch, since each would arrive under an id that expects another type. Because this renumbering breaks compatibility with any peer still on the old layout, the server definition needs to be checked against these exact ids before release.

For the edge cases, a string field is written only when it is non-null and its isset flag is set. A set-but-null Password therefore never reaches the wire, and a reader leaves it null and unset. In Read, a known id that arrives with the wrong type is skipped with TProtocolUtil.Skip, the same way the existing fields handle it, so a stray I32 at id 5 does not end up in Password. ToString prints Password and Title alongside the other fields, placed in the same order the fields are declared.

Callers that build the create-room request still need a look. The room-creation UI or RoomListMgrNew probably has to fill Password and Title from user input. A test should round-trip a struct with every field set and check that Password, Title, RoomType and Watch come back correctly. It should write raw fields by hand to pin the ids at 5, 6, 7 and 8 with their types, confirm that unset or null strings are left unset after a round trip, and confirm that a string id sent with a different type is skipped.